The preview's scale label fails when the size list has a blank entry, because its text is converted straight to a number. A blank size should instead keep the label's current font size, so the font name and bold setting still apply without an error.

Right now the scale label's font is rebuilt from the font combo's text and a size taken from GetOrientationCombo().Text passed through CSng. The combo's name suggests orientation, which is unclear, but it supplies the size. Its entries are blank in this dialog, and CSng("") throws, so the label's font is never updated. The fix is to use scaleLabel.Font.Size when the text is empty and convert the combo text otherwise. A single IIf inside the existing CSng handles this. IIf evaluates both branches, but both are plain property reads here, so that does no harm.

Non-blank text that is not a number would still throw. I am only targeting the blank case, and other bad input still needs a look. The bold step that follows is untouched: it builds the font with the regular style, then Xors in bold. Tests should check three things: blank text keeps the previous size, numeric text sets that size, and bold still comes out bold in both cases.